The element constructors (configuration, data, description and alarm elements) want their name, group and subgroup as IStrPtr wrappers, even though each one only unwraps them to plain text at once. Callers that already hold ordinary strings must wrap them first, and there are parallel overloads for every mix of wrapper and unit type. This is clumsy and crowds the overload list. Name, group and subgroup should be passed as ordinary strings everywhere. Elements must behave the same as before, and no duplicate or ambiguous constructors should be left.

Today each ElementConfig convenience constructor takes aName, agroup and asubgroup as IStrPtr and passes them through ElementData.Text, which returns the wrapped Str, or null when the wrapper is null. The chained targets already take strings, so the wrapper adds nothing but conversion work at the call site. ElementData, ElementDescription and ElementAlarm follow the same pattern, so the parameter type has to change in all of them at once for callers to stay consistent.

For ElementConfig I change the Elements.Unit overloads (the IEntryW one, and the Equipment and LinkableElements delegate ones) to take strings and keep mapping the unit through ToSomeEnumUnit. The IStrPtr overloads that take a SomeEnum.Unit directly cannot simply be turned into string versions. They forward to this(equipment, anid, string, string, string, SomeEnum.Unit, ...), so a string form would have exactly the same signature as the constructor it chains to. I delete them instead, and callers with a SomeEnum.Unit fall straight through to that target. ElementAlarm's shorter IStrPtr overloads go for the same reason, while its subgroup variants only change their parameter types. I could also rewrite every body to drop the Text calls. It is less churn to give ElementData a Text overload that takes a string and returns it unchanged. The existing chaining expressions then compile against strings as they are, and the IStrPtr version stays for any remaining users.

For edge cases, a null name, group or subgroup used to come out as null from the IStrPtr Text. The string overload passes null through, so downstream handling stays the same. I should check whether Elements.Unit is a type that accepts null, because a literal null unit could otherwise make overload resolution ambiguous. Every caller that builds IStrPtr arguments for these constructors needs updating to pass the string, probably the .Str value it was wrapping. I also need to look at any caller that relied on the removed SomeEnum.Unit overloads with wrapped names.

A test should build an ElementConfig with string name, group and subgroup and an Elements.Unit. It should check that the stored values and the mapped SomeEnum.Unit match what the old wrapper path produced, and that an unknown unit still maps to None. A null subgroup should go through without error. A similar check should cover ElementAlarm with a subgroup, to confirm the subgroup is set before its stored configuration loads.